The scanning drone that flies out at the set hour misbehaves. While the truncated cycle time equals ScanStartTime it re-rolls its chance on every frame, so it almost always appears, and it can launch again once a flight ends if the hour still matches. Its light also never shows while it hovers. It should roll once per arrival at the scan time, honour AppearPobably exactly, and light up while hovering over its target.

Today Update checks whether (int)WorldController._currentCycleTime equals ScanStartTime, that no scan is running, and whether Random.Range(0, 100) <= AppearPobably. Random.Range with ints excludes the top, so it returns 0–99, and a setting of 50 passes 51 times in 100 rather than 50. Worse, the check runs every frame for the whole second (or more) the truncated time matches, so the chance compounds into near certainty. Once the coroutine finishes and _isScanning goes false, a new flight can start if the time still matches. I want a single roll on each transition into the scan time. A separate _scanTimeRolled flag that records last frame's atScanTime does this cleanly: the roll happens only on the rising edge, and the flag is refreshed every frame so the next cycle's arrival rolls again. Tying the guard to _isScanning alone would not help, because scans end while the hour may still match. I also change <= to < so the percentage is exact.

In StartScanning the drone moves to _currentTargetPosition, waits 10 seconds and returns. I enable Light before the wait and disable it after, so it shines only while hovering. A test should drive the clock through ScanStartTime and check that there is one roll per arrival, no relaunch within the same hour, and that the light is on only during the hover.